Bullet ids don't match where the bullets sit in the course's bullet list. Bomb is id 3, Cluster 5 and Napalm 7, so choosing a bullet by its place and spending or rewarding it by id can touch the wrong inventory entry. Each bullet's id should equal its place in bulletPrefabs, so Bomb becomes id 2.

The hole-play test already picks the bomb with game.CurrentBullet = 2 and expects "Bomb(Clone)" to be fired. It then checks that the saved count for id 3 falls to 0, because Bomb's id is 3 and not its place. Once ids follow position, Bomb is id 2 and the test has to seed and check id 2. The saved inventory probably starts with entries only for ids 3 to 6, as the chooser tests' comment says. So I can't set an existing item's count with First(x => x.Id == 2), which would likely throw. Instead I add a fresh BulletInventory with Id 2 and Count 1, next to the Id 1 entry the test already adds.

The test should pin down that firing position 2 spends exactly the one id-2 bomb, leaving the saved count at 0. Other tests need the same renumbering. The rewarded-ad tests click reward id 2 and read the bomb count with FirstOrDefault, treating a missing entry as 0. The achievement tests use bullet ID 2. The chooser tests give Cluster id 3 and Napalm id 4 and register only four bullet buttons. The game code that maps ids to prefabs probably still needs a look.